Two game test classes each keep their own private copy of the same helpers: one to start a level as the level map does, one to fire a shot, and one to find the game controller. The copies have already drifted apart. One shot helper waits 0.5 seconds and returns an array of commands. The other waits 1 second and runs the commands itself. Tests should share one version of each helper so that level starts and shots behave the same in every class.

Today GameSceneTests has a static Game property, a Play that sets currentGameLevel and the random seed and then starts "GameScene" with the given commands, and a Shoot that only builds a three-command array ending in "wait 0.5". GameResultTests has its own Play, which always waits 2 and returns the controller, and a Shoot that runs the press and release and then "wait 1". I am moving Game, Play and Shoot into the GameTest base class. Play keeps the params commands so callers pass "wait 2" themselves. Shoot runs the commands and waits 1 second, so the bean has time to land.

Every caller has to adapt. GameResultTests calls Play (…, "wait 2") and uses Game instead of a local controller, and ClearAroundTheKingAndShootIt loses its parameter. In GameSceneTests, Do (Shoot (…)) becomes Shoot (…). The one bounce check that needs the 0.5-second timing spells out its commands inline instead. While I am in there, I am adding a check to the existing J15 test that a straight-up shot into a gap counts as one hit.